The editable value cell on this IO1000 CAN tab page enforces a wrong upper limit whenever the signal's scaled range does not start at zero. The upper limit should be the real top of the range, both when the cell is first set up and after the signal function changes.

Both where the parameter is first wired up and in the branch that reacts to a signal-function change, the code calls GetScaling and takes its third and fourth outputs directly as maxValue and minValue. The comment above the first call already warns that which scaling value lands in which bound depends on the argument order. From how the bounds misbehave, the value landing in maxValue is probably the span of the range rather than its absolute top. So with a non-zero minimum, the enforced upper limit sits off from the real one by exactly minValue. With a minimum of zero the error disappears, which would explain why it goes unnoticed for some signal functions.

I add minValue to maxValue right after each GetScaling call, in both places, so the recomputation after a signal-function change matches the initial setup. I do not change GetScaling itself, because other callers may rely on what it returns now, and that still needs a look. A test should cover a signal function with a non-zero, including negative, minimum. It should check that the cell accepts exactly min and min plus range and rejects anything just outside. It should also check that this still holds after switching the signal function.